The rule test checks the child layout of the "Gauntlet 0" series only on the last matching object. Other "Gauntlet 0" instances can hold a wrong layout and the test still passes. Every such series should be held to the same expected sequence.

Right now the test takes `Engine.Objects.Last(g => g.name == "Gauntlet 0")` and compares its children's names, skipping "Generator", against Flat, Spikes, Flat, Coin Ring, Flat. Earlier asserts build several layouts, and `Build(9)` yields "Gauntlet 0". There can probably be more than one object with that name in `Engine.Objects`, so checking only the last one misses the others. If that last one is correct, a defect in an earlier instance never fails the test. `Last` also depends on enumeration order, which is a weak thing to rely on.

I'm replacing it with `Assert.All` over every object named "Gauntlet 0", each checked against the same expected child names, still ignoring "Generator". That matches the `Assert.Contains` style used for the Meadow checkpoint just above it. One thing to watch: `Assert.All` on an empty sequence passes, which `Last` would not have done. The earlier `Build(9)` assert already requires a "Gauntlet 0" to exist, so I think that gap is covered.